When I replace the HiddenLayout or Drawer of the drawer-with-background control with a different view, the previous view is not removed. Both the old and the new view remain as children, so stale content keeps drawing behind or over the drawer. Setting either property to null likewise fails to detach what was there. Swapping either view, or clearing it, should leave exactly the current one attached, and reassigning the same view should not add it twice.

SetHiddenLayout and SetDrawer find the "current" child by searching Views for the value of the bindable property, HiddenLayout or Drawer. They are probably invoked from the property-changed callbacks OnReplaceHiddenLayout and OnReplaceDrawer, so by then the property already holds the new value. The search therefore looks for the incoming view, not the old one. A view that is not yet attached is not found, current comes back null, and the old child is never removed before the new one is added. Clearing to null behaves the same way, so nothing gets detached.

I will keep a private field for each slot, _attachedHiddenLayout and _attachedDrawer, that records the view this control attached itself. The lookup searches Views for that field, and the field is updated after the swap, including to null when cleared. I prefer this to reading the old value from the callback's arguments, because the public virtual setters can also be called directly, and the field follows what is actually attached. Keeping the Views lookup also handles a tracked view that was removed some other way: current is null, so nothing is removed twice. The view != current guard still prevents adding the same view twice. A test should assign A then B and check that only B is in Views with ZIndex -1, or 1 for Drawer. It should also check that null empties the slot and that reassigning B leaves a single instance.